The validation routines in this process class are hard to follow because their locals carry meaningless names. Return codes from the schemaRef, linkbaseRef and context checks all land in a variable called `num`, the segment flag is `num2`, and the combined list of instance elements and tuple items is just `arrayList`. A reader has to trace every assignment to see which check a comparison belongs to. These locals should have names that say what they hold. Every error code recorded, and the order in which it is recorded, must stay exactly as it is today.

Each loop here calls a validator method that returns an int, compares it to 1 or 2, and records an error code through `ErrorModel.addErrorCode`. In the schemaRef loop, `num` holds the result of `chkType` and is then overwritten with the result of `chkRole`. The instance linkbaseRef loop uses `num` for `chkType`. The context loop uses it for `chkId` twice and then for `chkPeriodType`. The schema linkbaseRef loop uses it for `chkhref` and then `chktype`. Since the same bare name means something different in each block, it is easy to pair a comparison with the wrong check.

My plan is to give each block's result variable a name tied to the thing being checked: `schemaRefCheckResult`, `linkbaseRefCheckResult` and `contextCheckResult`. Inside one block, a single name still covers each successive check, so I am not adding a variable per call. Splitting them that way would touch more lines and raise the question of whether values flow between checks, and they don't. Each original `num` is declared inside its own loop body, so using `linkbaseRefCheckResult` in two separate methods causes no scope clash.

In the segment block, `num2` starts at 1 and drops to 0 when the segment, or the segm, has its invalid-element flag set. That value then gates the `chkSegmentSubstitutiongrp` test. I am renaming it `segmentValid` but keeping it an int, still compared with `!= 0`. Turning it into a bool would be nicer, but that edits the logic rather than only the name, and I want this change to be plainly mechanical. In the footnote method, `arrayList` is built from `getArrElement()` plus every tuple's `getTupleItem()` and passed to `chkFootNoteLinkLocator`. I am renaming it `instanceItems`, since that is what the locator check searches.

One thing I am deliberately leaving alone is the shape of the context checks. `chkId` is called once, the period flag is tested, the result is compared with 1, and then `chkId` is called again and compared with 2. I keep that call sequence and ordering exactly as it is, so no error codes move and no validator calls are added or removed. Whether the second call could be merged is a separate question that can be looked at later. The same goes for the empty `catch (java.lang.Exception)` just above it: it stays untouched.

The file-name check in the neighbouring class in this namespace has the same problem. There `text2` holds the base name cut out of the path, so it gets the matching rename to `baseName` in the same pass and the two classes stay consistent. I also need to confirm that none of the new names shadow a field or another local in the methods involved. The generic originals could have been masking such a collision.

Because nothing observable should change, the existing validation tests are the main safeguard. The useful thing to pin down is the mapping from return code to error code in each renamed block. A schemaRef whose `chkType` returns 1 must still record `xbrl_schemaref_3`, and 2 must still record `xbrl_schemaref_4`. A context whose `chkPeriodType` returns 2 must still record `xbrl_context_5`, and 1 must still record `xbrl_context_6`. A segment with an invalid-element flag must still record `xbrl_context_12` once and then skip the substitution-group check.